The contact import control reads its combo boxes (corporate division, table name, data source) through explicit casts to a base editor class before taking `.Value`. The casts make every one of these reads noisy, including the eight dropdown loads that all use the selected corporate division. They also tie this code to the name of a library base class that it has no other reason to mention. I want these reads to use each combo's `Value` directly. Behaviour must stay exactly the same: division credentials, dependent dropdowns, Excel sheet selection and the data source check all work as they do today.

Several places in this control take a combo editor's current value by first casting the control to `TextEditorControlBase`. The match loop compares each division's `CorporateDivisionID` with `cboCorporateDivision`'s value to choose the Lynx username and password. The dropdown setup passes the same value, converted with `Conversions.ToInteger`, into `subs.LoadDropDownInfra` for eight editors, from company statuses through sales territories. The Excel branch reads `cboTableName`'s value and casts it to `Worksheet`. The table-building code compares `cboDatasource`'s value with "e-manage" to decide whether the check box setup runs.

The cast gives no extra type information. These fields are combo editors, such as the `UltraComboEditor` locals used for the ref arguments, and they probably expose `Value` through that same base class. The cast only repeats the hierarchy at every call site, so one expression gets copied nine times and the division lookup is harder to read than it needs to be. The useful part is the `.Value` read, and I want the code to say only that.

I am keeping each read as the object-typed `Value`, with the existing VB-style helpers around it. `Operators.ConditionalCompareObjectEqual` and `ConditionalCompareObjectNotEqual` still get the same operands with `TextCompare: false`. `Conversions.ToInteger` still gets the same object. The `(Worksheet)` cast on the sheet read stays, because `Value` is an object and the rest of the Excel path needs a worksheet. I am not touching the local-and-write-back pattern around `LoadDropDownInfra`. That pattern exists because the method takes the editor by ref, and that has nothing to do with the casts.

The one real risk is member hiding. If `UltraComboEditor`, or whatever type these fields have, declares its own `Value` with `new`, a plain `cboCorporateDivision.Value` binds to that member and not to the base one. The result could then be a different object. I need to check the declared field types and the library's `Value` declaration before I treat this as a pure cleanup. If there is no such member, the compiler resolves to the same virtual or inherited property and nothing changes at runtime. Empty selections behave as before too. A null division value still goes through `ToInteger`, and if no division matches, the earlier credentials and dealer number are kept, as the comment says.

Something similar is happening elsewhere in the project. Another file now qualifies `File.Exists` and `File.Delete` as `System.IO.File` to rule out a name clash, so the wider work is probably about unambiguous, compiler-friendly references. I should search this control for any other `((TextEditorControlBase)…)` reads and treat them the same way, so the file is consistent. I should also check whether the `using` that brings `TextEditorControlBase` into scope is still needed, rather than assume it can go.

For verification I want a build plus a few checks of behaviour. When a corporate division is selected, all eight dependent dropdowns fill for that division. The Lynx credentials come from the last matching division, and the earlier values are kept when nothing matches. With an Excel source, picking a sheet in `cboTableName` still yields the right `Worksheet` and its sample row. A data source other than "e-manage" still goes through the check box setup, and "e-manage" still skips it.